When a photo capture is saved into a visible folder, or a video recording stops, the folder view is told that item processing has ended. It is not told that the item came from a live capture, so it cannot handle these items differently from other end-of-processing notices. Both capture paths should say so in the notice. The folder list can then react to newly captured files in its own way, and other publishers of the notice keep their current behaviour.

This view model publishes FolderEndItemProcessEventArg in two capture paths. The first runs after a still or stop-motion shot is saved, and only when serviceModel.IsHideInList is false, right after FolderUpdateItemEventArg. The second runs after recording ends, with folderPreview, once IsTiming and IsImageProcess are reset. Today both build the arg from the folder alone, so a subscriber cannot tell a capture-driven end from any other. The event arg is getting a boolean constructor argument for this, and both sites here should pass true. I prefer that to a new event type, because the folder view already subscribes to this event and splitting it would mean wiring up a second listener. Other places that publish this event still need a look, to decide whether they should pass false or keep a default. I will not guess at them.

The hidden-in-list case stays as it is: no update and no end event. The stop-motion shot-count publish still follows either way. Separately, the file refers to VP.CaptureType. Related work is adding types under the SoltaRix namespaces, so that bare VP probably becomes ambiguous. I am adding an explicit alias to SoltaRix.Enums.VP so the reference stays pinned. A test should check three things: a visible capture publishes the end event with the flag set, a hidden capture publishes no end event, and stopping a video publishes the event for folderPreview with the flag set.